The test helpers for these ASP.NET pages work around the Browser test helper instead of using it. Browser.Post has refused the long grid and view-state fields, and PostBack has not collected the controls' hidden state. Now that Browser handles both, the tests should go through its public Post and PostBack. They should stop reaching into its private internals.

Today this file's Post helper uses reflection. It pulls Browser's private "client" field, url-encodes the form by hand with HttpUtility, and sends it with HttpClient.PostAsync and StringContent. Then it calls the private Read method so that b.Html reflects the answer. The doc comment names the cause: Browser.Post's FormUrlEncodedContent rejected the long grid and view-state values. Other test files have their own workarounds. One scrapes hidden inputs with a regex before calling Browser.PostBack, and another builds the whole postback form by hand. Browser probably now encodes long values and gathers the grids' hidden fields itself, so I can drop these workarounds.

I keep the Post signature, including the optional url that falls back to b.Location.PathAndQuery, and just return b.Post(url, form). That lets callers stay untouched, the reflection disappears, and the System.Reflection using goes. The sibling helpers shrink to plain b.PostBack calls, with a null fields argument becoming an empty dictionary. A test should pin down that a page with a large view state and grid state still posts through b.Post, that b.Html holds the answer afterwards, and that grid commands still see their hidden state after a postback.